The "last in" time read for each pit row comes from the wrong column. It uses the pit's first value, not its most recent pit-in, so anything that relies on the last pit-in time gets wrong data. It should reflect the actual last pit-in time.

While building the per-row pit data, the code reads `lastIn` from `r["First"]`. Nearby fields are read from columns matching their own names: `LivePosition` from "LivePosition" and `DriverChanged` from "DriverChanged". So reading `lastIn` from "First" looks like a copy-paste slip. The fix is to read it from the "LastIn" column with the same DBNull check and double cast. The row probably carries a "LastIn" column written through UpsertPit, as the comment on the casts suggests, but I still need to confirm that column exists and holds a double. If it does not, the indexer or the cast will throw at runtime.

A null "LastIn" should still give a null `lastIn`, not fall back to "First". A test should use a pit row where "First" and "LastIn" differ and assert that `lastIn` equals "LastIn". It should also check that a DBNull "LastIn" yields null.